The preview box beside the fuzzy list sometimes lands on the wrong side. The choice between right and left is based on the list's width, not the preview's. So a narrow preview can flip left when it would fit, and a wide one can run past the parent's right edge. The side should depend on whether the preview itself fits.

Right now, when the preview is not yet visible, px starts at Location.X + Size.Width, the list's right edge. The code moves the preview to Location.X - PreviewSize.Width only if Parent.Size.Width < px + Size.Width. That test adds the list's own width, but the thing being placed is the preview. The overflow check therefore only matches reality when both boxes happen to be the same width. The fix is to test px + PreviewSize.Width against the parent width, since PreviewSize is already what the left-side placement uses. I also need to update the comment and its worked example so they describe the preview's width.

The comparison stays strict, so a preview ending exactly at the parent's edge still goes right. A test should pin the comment's case: X 300, width 150, preview 100, parent 500. Here px is 450, and 450 + 100 = 550, which is more than 500, so the preview goes to 200. A second case should use a preview narrower than the list that now fits on the right, for example a parent width of 560. I'm leaving alone the case where the left placement goes negative.